When a drawing or shape carries a blur effect or a fill overlay effect, saving the workbook drops them. The shape's effect list is written with glow, shadows, reflection and soft edge only, so these two effects vanish from the saved file. They should be written out, in the schema's required order, so that saved files keep what was loaded or set.

Right now `ke` opens the effect list element and starts with glow (`effects.k`), then the shadows, reflection and soft edge. The `EffectList` object also holds `i` (blur, with radius `c` and grow flag `d`) and `j` (fill overlay, with blend `b` and fill `c`), but the writer never reads them, so they are lost. The schema puts blur and fillOverlay before glow, so I have to write them ahead of the glow block, not add them at the end. Out of order, strict readers may reject the file.

For blur I write `rad` through `WriteLong` with 0 as the default. I emit `grow="0"` only when `d` is false, because the schema's default is true. For fillOverlay I write `blend` only when it is set. I write the fill through the existing `ag` solidFill helper only when both `c` and `c.b` are non-null. Other fill kinds are probably not handled here and still need a look. A round-trip test should check that blur radius, grow=false, the blend value and the solid fill survive a save. It should also check that both effects come before glow.